When a user requests more than one email verification code within the validity window, the lookup for that email can return an older code instead of the one most recently sent. Users then fail verification with the code they just received. The lookup should return the newest valid code.

The lookup filters mLBEMailCodeInfos by EMail and by a CreateTime between dtBeginTime (now minus `minutes`) and DateTime.Now, then takes FirstOrDefault. With no ordering, "first" is whatever row the store happens to return. That is usually insertion order, so the oldest code in the window wins. If someone asks for a second code, the one in their inbox probably won't match what we compare against.

The fix is to order by CreateTime descending before FirstOrDefault, so the newest row in the window is used. I'm keeping the window filter as it is. Old codes still yield null, and the null path stays unchanged. Two rows with identical CreateTime would still be ambiguous, which is acceptable here. Callers that compare against `code` probably need no change. A test should insert two codes for one email inside the window, a few seconds apart, and assert that the later one is returned. It should also assert null when every code is older than `minutes`.